The hotkey settings dialog applies changes before the user confirms them. Ticking or unticking the Ctrl and Shift checkboxes takes effect at once, even if the dialog is then cancelled. Pressing a key when no field is waiting for an assignment still runs the assignment and conflict logic. When a key conflicts with another binding, the clashing key stays assigned even though a warning appears. Settings should change only on OK, and conflicting keys should never be kept.

Right now chkCtrl_Click and chkShift_Click write straight into commonData.CheckCtrl and CheckShift. So cancelling the dialog leaves those flags changed, while the key assignments are only copied into commonData in the OK handler. I'll empty the click handlers, leaving a note that OK applies the value. The OK handler will read chkCtrl.IsChecked.Value and chkShift.IsChecked.Value next to KeyLaunch, KeyLaunchFind and KeyConv before setting DialogResult. That way every setting follows the same confirm-or-discard rule.

In the key handler, the if/else-if chain checks whether txtKeyLaunch or another field shows WARIATETYU. When none of them matches, place keeps its default of 0, and the duplicate check and whatever follows still run. I'll add a final else that returns early, so a key press with nothing pending does nothing. For conflicts, the handler sets KeyLaunch, KeyLaunchFind or KeyConv before checking for duplicates. If boDup is true, it shows the "と競合しています。" message but leaves the new value in place. Before the assignment I'll save all three values in a small prevKey array and restore them when a conflict is found. Saving all three is simpler than tracking which one changed.

I still need to check what the rest of the handler does after the message, since it probably refreshes the text boxes. Tests should cover: cancel leaves CheckCtrl and CheckShift unchanged, OK saves them, a conflicting key leaves all three keys as they were, and a key press with no field pending changes nothing.